The energy calculation code that maps plant inputs onto calculation objects is full of casts that do nothing. Values like DesignHWST, Accessories, the boiler efficiencies, AvgOperatingLoss, UnitElectric and MinUnloading are wrapped in a cast to DimensionedQuantity before .Quantity is read, and the source loop's PumpControl is cast to PlantPumpControls. These casts make the unit-conversion and percentage logic hard to read and suggest conversions that never happen. I want them gone wherever they are redundant, with every calculated result staying exactly as it is now.

The boiler setup, the heat pump setup and SetupSourceWaterLoop_HW all read input values through explicit casts. Boiler DesignHWST and DesignMiscKW come from ((DimensionedQuantity)oUnit.DesignHWST).Quantity and the same form for Accessories. Each of the eleven efficiency entries comes from ((DimensionedQuantity)oUnit.GetEfficiency(lPmIx)).Quantity * 0.01. The heat pump's AvgOpLoss, UnitElectric and MinLoad read the chiller's properties the same way. SourcePumpControl is assigned (PlantPumpControls)(m_plant.SourceWaterLoop.PumpControl). The cleanup in the related calculation files has the same shape: heat rejection inputs, steam heat content, MinimumECWT, and casts on NumRows and NumColumns.

These casts only make sense if the source types differ from the target types. I expect these properties and GetEfficiency already return DimensionedQuantity, and that PumpControl is already declared as PlantPumpControls. In that case each cast is an identity conversion and just clutters arithmetic that is already full of percentage scaling. Before I drop any of them I have to confirm the declared types. If a property turns out to be object, an interface, or a type with a user-defined explicit operator, the bare .Quantity will either fail to compile or bind to something else. The compiler settles most of this: if a cast was really needed, the code will not build without it.

One subtle case the compiler will not catch is member hiding. If a declared type derives from DimensionedQuantity and hides Quantity with "new", then removing the upcast switches which Quantity gets read. I need to check that for each type involved. Null values behave the same either way, because a reference cast of null passes null through and the member access throws just as it does now. For the enum, removing the cast is only a no-op if PumpControl is exactly PlantPumpControls. If it is a different enum or an integer, I keep the conversion.

I am deliberately not adding helpers or changing how values are scaled. The conversions of 85 to 0.85 and 5 to 0.05 stay, as does the MinLoad formula, which the comment says turns 20 % unloading into 200,000. The constant-speed check on SourcePumpControl keeps comparing against PlantPumpControls.ConstantSpeed. Only the redundant syntax goes, so the review is purely mechanical. Across the other files, the comparison MinEnteringSrcTemp > dTemp loses its casts too. That relies on the comparison operator resolving the same way without them, which I still need to check.

A test should pin down the numbers, not the syntax. It should build a boiler unit with known DesignHWST, Accessories and efficiency entries and assert the stored fractions. It should build a heat pump whose AvgOperatingLoss is 5 and check that AvgOpLoss is 0.05, and check that MinLoad equals DesignCapacity times MinUnloading times 0.01 when the column data type is LOAD_LEVELS_PERCENT. It should also check that a constant-speed source pump control still takes the constant-speed branch. Comparing plant energy results before and after on an existing project would be a good check that nothing moved.